The settings pane can crash when focus is restored with no page open before any category has been visited. Focus should land on the first category in that case. Some comments in the pane's fields are also stale or misleading and need correcting.

When no page is open (`_selectedIndex < 0`), focus restore calls `_categories[_lastCategoryIndex].Focus`. But `_lastCategoryIndex` starts at -1, a sentinel meaning "never matches a real category". So restoring focus before any visit indexes the array at -1 and throws. I clamp at the use site with `Math.Max(0, _lastCategoryIndex)` instead of starting the field at 0. Other code probably relies on -1 never equalling a real index, and a 0 start could suppress the first selection's handling. I also reword the focus comment to say the first category is used before any visit.

While here, I fix the field comments. The `_lastCategoryIndex` comment hard-codes button Tags "0 to 13", which drifts if categories change, so it should refer to the indices of `_categories`. The note claiming the XAML x:Bind-s `_launcherText` on the danmaku style label looks unreliable; I drop it but still check the markup. I rename `SetThemePackStatus`'s `error` parameter to `isError`, so any callers passing it by name need a look. A test should open the pane, trigger focus restore with no page open and no prior visit, and assert that the first category gets focus without an exception.